The test helper that runs SQL through the sqlite3 command line gives up at once with a "database is locked" error whenever the application under test still holds the archive database. Tests that seed or check the archive around a capture run should wait briefly for the lock instead of failing.

Right now Run starts sqlite3 with only the quoted database path and pipes the SQL into it on stdin. The sqlite3 shell does not wait for a busy database by default, so if the form still has a connection open, or is partway through marking rows processed, the helper's statement fails straight away. The new capture tests seed the archive, let the form package, mail and update rows, then query with archive.Sql, for example the max(processed) check. That makes the race much more likely.

I could make every caller begin its SQL with a timeout command, or wrap Run in a retry loop. Both mean more code and are easy to forget. Passing -cmd ".timeout 5000" on the command line sets a 5000 ms busy timeout before any input is read. It prints nothing, so the a|b|c output callers parse stays clean, and the path quoting stays the same. A test should confirm that the processed rows read back correctly right after RibbonButton4 runs.